The Excel export handler's search helper, a static method called Visible, reuses the name of the Visible property the form inherits. In this class that name now means the helper, not the form's visibility, and the compiler probably warns about the hiding. Give the helper a name that says what it finds, and keep export behaviour exactly the same.

The export handler first walks up from the active form's ActiveControl to find an ilUserControl. If none is found, it falls back to a recursive helper. The helper scans child controls depth-first, skips any that are not visible, and returns the first ilUserControl it meets. It runs on the active form, then on visible owned forms, then on this. The class uses ActiveForm, OwnedForms and passes this as a Control, so it is probably a Form. Naming a static method Visible then hides the inherited Visible property. Inside the class, an unqualified Visible now binds to the method group, and Select(Visible) next to o.Visible and c.Visible is easy to misread.

I'll rename it VisibleEditor, since it finds a visible editor control, and update the recursive call and the three call sites in the fallback chain. Calling through base or this would only hide the confusion. The order of the null-coalescing chain, the skipping of invisible controls and the NothingToExport message all stay the same. A check should confirm that export still picks the same control, and that plain Visible in the class refers to the property again.